When the app rating is low, users should leave at the rate the dashboard text promises, such as "-1 User every 10s", but the leaving does not work reliably today. Low-rating churn needs to behave as described and be covered by a test at rating 2.

In StoryPhaseTwo, UserInterval is 10f divided by UsersPerCycle. When the rating is low, UsersPerCycle is negative because users are leaving, so the interval comes out negative. Any timing that waits on that interval then probably misbehaves, and users do not drop every 10 seconds as the ratings_short text says. The direction of change is already carried by the sign of UsersPerCycle, so the interval only needs its size. Taking Mathf.Abs of UsersPerCycle in the divisor is the smallest fix and leaves the join-or-leave decision where it is. I still need to check what happens when UsersPerCycle is exactly zero, since dividing by it is a separate concern.

The test sets the RatingTester slider to 0.2 and expects phase.Rating to be 2 and the text to start with "Rating is 2: -1 User every 10s". Rating 2, not 2.5, is probably the value that now maps to that rate, so the test should use it. After Wait(10.2f), the test checks that Users has fallen by one or two. That pins both the sign handling and the cadence.